The gameplay tests and the UI tests each keep their own private copy of the helpers that start a level the way the menu does and that advance frames until a condition holds. The two copies have already drifted apart. One shared version should serve both test classes, so that a change to level start-up is made in one place.

GameplayTests has a private Play(chapter, level, WaitIntro). It resets the game, loads MenuLoader, and sets CurrentChapter and CurrentLevel on the ParamsObject. It then loads InGame and waits for a player whose behavior is not None. When WaitIntro is true, it also waits for IsPlayerControlActivated plus one more frame. Its private Until takes a frame budget that defaults to 1200. UiTests has its own Until with a fixed 1200 frames, and a Play that waits on the player and IsPlayerControlActivated together and returns the ParamsObject instead of the player. The copies differ in small ways and will probably drift further.

I'll move Until and the GameplayTests form of Play into TestGame as public statics. I'll keep the frame-budget parameter and the WaitIntro switch, because GameplayTests needs to stop before the intro ends. Both test classes then pull the helpers in through `using static TestGame`, so their call sites stay as they are. The catch is that UiTests callers want the parameters object back. Rather than give the helper two return types, I'll have those two tests get it from DataLoader.GetOrCreateParamObject() after Play; it should be the same object Play wrote to, though I should confirm that. The existing tests already cover the merged helpers, and the pause-menu and finished-level tests should still pass with the new call sites.